The aperture tools still use the older tool base-class API. They read the cursor from ToolManagerArgs or GetInputState() and read the span to centre on from TargetSegment. In other tools they call helpers such as DrawBase and ToolNavigation.MirrorOnWall. The base class now exposes these as ToolEventArgs and FutureDimension, so the tools need to move over to keep building and keep working. Centring apertures and lights between two points, and picking the mural or wall under the cursor, should behave exactly as before.

In this tool, GetMoveAPerturePos takes the midpoint of TargetSegment. If the midpoint's X is within 0.01 of the start's X, the segment counts as vertical and the aperture keeps pCenter.X while its Y is centred. The horizontal case is the mirror of this. The shape lookup walks MuralsOnFace and then MuralsOnFaceEx, and returns the first shape that contains ToolManagerArgs.OriginalCursorPosition. The base API now provides FutureDimension for the measured span and ToolEventArgs for the cursor state. I'll swap the names one for one and keep the 0.01 tolerance, the order of the two mural loops and the null fallback. I could wrap the old names in shims, but that would leave two ways to reach the same state. The sibling tools are moving straight over as well, so I'll do the same here.

The same rename has to reach the other tools. That means the dormer tool's Manager.OriginalCursorPosition, the wall-hit checks built on GetInputState(), and the light-centring tool. That tool switches from ToolNavigation.MirrorOnWall to ApertureCommands.LightCommands, with separate methods for one light and for several. I still need to check that FutureDimension.StartPoint and EndPoint mean the same span that TargetSegment did. A test should place an aperture on a vertical segment and another on a horizontal one, then assert that only the centred axis changes. It should also confirm that a cursor outside every mural returns null.